The custom Excel export is gaining a cycle sheet writer, which works with sequence IDs held as long values and with X-axis columns that carry no aux type. The export base class only offers lookups by uint SeqID and a unit-scale lookup that needs an aux type. Callers therefore need casts and dummy arguments at every call site. I want those calls to read cleanly so the new export code stays simple.

The base class finds a cycle or step with LookForCycle(uint) and LookForStep(uint). Each one checks a cached current entry first, then binary-searches _listCycle or _listStep, which are sorted by SeqID. GetUnitMag(UnitIndex, AuxDataType.type) gets the rate scale from the battery mass of the step returned by _testInfo.GetStep(). The new cycle-sheet code in ExportCustomExcel works with long keys, such as the keys of the aux dictionary returned by GetAuxData. It also scales X columns, which have no aux type. Casting at every call, or passing AuxDataType.type.NULL by hand, would clutter that code and is easy to get wrong.

I'll add thin overloads. LookForCycle(long) and LookForStep(long) cast to uint and forward, and GetUnitMag(UnitIndex) forwards with AuxDataType.type.NULL. I'm choosing forwarding overloads over widening the search helpers to long. That keeps the cache and the binary search untouched. The cast truncates, so a negative or oversized long would wrap. SeqIDs probably fit in uint, but that needs a check. A test should confirm that the long overloads return the same entry as the uint path for a valid SeqID. It should also confirm that GetUnitMag(u) equals GetUnitMag(u, NULL).